The ad-request helpers in the CommonCode ads class (banner, interstitial and rewarded video) each store a freshly built request in a local variable and then return it straight away. That is needless noise. Simplify them to return the built request directly, with no change in behaviour.

Right now getBannerAdRequest, getInterstitialAdAdRequest and getRewardedVideoAdRequest each build a new AdRequest with AdRequest.Builder().Build(), put it in a local (bannerAdRequest or adRequest), and return that local. The local adds nothing. It is not logged, changed or reused, so it is the kind of redundant temporary that static analysis flags. The food factory code in FoodLogic has the same pattern, so I am cleaning up both as one small readability pass.

The fix is to return the Build() result directly in each helper. That keeps a fresh request per call. I am keeping the three helpers separate rather than merging them into one shared builder. They are identical today, but separate methods leave room for per-format targeting later, and merging them would mean touching their callers. Behaviour does not change, so no new test is needed. The only check is that the code compiles and that ads still load for all three formats.